When a comparison destination is a snapshot taken from version control, the revision and the file's location in version control are not picked up by the rest of the wizard. The destination should carry them so the snapshot shows as the right revision and file downstream.

In the branch that handles an IVersionedSnapshotMetadataProvider, the code stores RepositoryInfo on the destination. It then writes RevisionId under DestinationProperty.RevisionId and FileInVersionControlPath under DestinationProperty.FileInVersionControlPath. The repository info probably arrives where it is read. The other two values apparently do not, which suggests that whatever consumes versioned destinations reads DestinationProperty.SnapshotName and DestinationProperty.FileInVersionControl instead. I still need to check the readers of those keys to confirm.

The fix is to keep the values the same and store them under the keys the consumers read: the revision id as SnapshotName and the version-control path as FileInVersionControl. I prefer this to renaming keys or changing every consumer, because the readers seem to be the established contract. I need to make sure no reader still expects the old RevisionId or FileInVersionControlPath keys on this destination. A test should build a destination from a versioned provider and assert that SnapshotName equals the revision id and FileInVersionControl equals the path.